Two problems in the settings and report modules. The Repeatability settings tab is enabled only when repeatability is set to exactly 0, so it should also be enabled for other non-negative values. The device-selection dialog used by several report and module flows is never disposed after use, and it should be.

In ToggleTestTabsState, settingsTabRepeatability.PageEnabled is set from Settings.DoRepeatability == 0. The other tabs take plain booleans. DoRepeatability is an integer, and -1 probably means "off" while 0 and higher select a repeatability mode. The equality test disables the tab for every enabled mode except 0. I'll change it to DoRepeatability > -1, so -1 disables the tab and any non-negative value enables it. A test should check PageEnabled for -1 (false), 0 (true) and a positive value (true). I still need to look at how other code reads DoRepeatability.

Separately, every caller builds a SelectDeviceFromList form and never disposes it. A modal form shown with ShowDialog is not disposed when it closes. In all but one caller, when only one device matches, the form is built and never shown at all. I'll put each construction in a using block around the existing branches, here and in the other report modules, so disposal also happens on the early return after a Cancel. Building the form only when there is more than one device would also work, but the using block changes less of the existing flow.